When GetDBDataReader fails partway through setting up the MSSQL source reader, the source connection it already opened is never closed. Repeated failures can exhaust the connection pool or leave sessions open on the server. On error, the method should release the connection it created and still rethrow the original exception.

Right now GetDBDataReader declares sourceConnection as a local inside the try block. The catch block can therefore only see the transaction. On failure it logs, rolls back the transaction if there is one, and rethrows. The connection returned by _msSqlService.CreateSqlConnectionAsync is simply dropped. On success the caller receives the connection together with the reader and owns it, so disposing it in a finally around the whole method would be wrong. Cleanup belongs only on the error path.

I'll hoist sourceConnection next to transaction as a nullable declared before the try, then dispose it in the catch. The rollback itself can throw, for example when the connection is already broken or ct is cancelled. So I wrap the rollback in its own try with a finally that calls DisposeAsync, which guarantees disposal either way. If creating the connection is what failed, it stays null and is skipped. The rethrow is unchanged. A test should force a failure after the connection opens, including one where rollback also throws, and check that the connection ends up disposed.